When the flag file exists but its content cannot be read as a timestamp (empty or half-written), the check treats the flag as present and fresh, whatever its age. A leftover flag of that kind keeps reporting "in progress". Unparseable content should instead be judged by the file's own age.

Right now the check returns false when the file at _flagPath is missing. It then reads the text with ReadFlagTextShared. If long.TryParse fails, it returns true without further checks. If the timestamp parses and is within FlagStaleSeconds of now, it also returns true. Otherwise it falls back to LastWriteTimeUtc to allow for clock skew. The early true on a parse failure is the problem. A flag file left empty or cut off mid-write by a crashed writer then counts as live indefinitely.

I'll join the parse and the freshness test into a single condition, so any failure goes to the file-age fallback that already exists. I won't add a separate early branch. The catch block stays as it is. The other copies of this check elsewhere need the same fix so they behave consistently. Tests should cover three cases. An empty, recently written file counts as present. An empty file older than FlagStaleSeconds counts as absent. A valid old timestamp in a recently touched file still counts as present.